This class still calls the store through its old vague persistence members and its old boolean switch, so it no longer lines up with how the store now describes itself. The usage and settings persistence here should follow the store's current shape. Separately, reading the cached rollback state before anything else has run can cache a result computed from data that was never loaded.

Today the usage part saves through store.Save and loads through store.GetData. The settings part uses store.SaveValues and store.GetValueData. The date-tracking path bails out when store.ValidateData is false. The store now presents these as paired usage-state and settings-state calls, SaveUsageState/LoadUsageState and SaveSettingsState/LoadSettingsState. In place of the boolean it exposes a Features value of LicenseFlags, so the guard becomes a test for the TracksUsage bit. I'm mapping each call one to one so the bytes written and read stay the same. I'm not adding an adapter that keeps the old names, because two spellings of the same operation would only muddy the store's surface.

The rollback property caches its answer in clockRollbackState the first time it is read, while it still holds -1. The date path calls Initialize() first, but the getter does not. A read that comes before any load therefore computes from empty state and keeps that value for good. Calling Initialize() at the top of the getter fixes the order. That only works if Initialize is cheap and safe to repeat, which I still need to confirm. Tests should check that a first read of the property loads the stored usage state first. They should also cover saving and reloading both byte blocks, an empty or missing settings block, and the early return when the feature bit is clear.